The paint code in our custom controls creates a Pen, holds it in a local, and then wraps it in a using block under a second alias. It works but reads awkwardly and invites misuse of the outer variable. I want these tidied into idiomatic disposal without any change to what gets drawn.

In this checkbox paint routine the border pen is built with BoxBorderColor, BoxBorderWeight and LineJoin.Round. It is stored in a local, then aliased as p in a using block that calls DrawPath(p, gp). Disposal already happens, since the using ends it, but the outer variable stays in scope after the pen is disposed. The same pattern shows up elsewhere in the forms code, for example the Silver rectangle border and the ellipse border, so I'm fixing them together for consistency.

The fix is to declare the pen directly in the using statement with its object initializer and pass it straight to DrawPath. Nothing about the pen's properties or the draw call changes, and the rendered output should be identical. There is no behavioral edge case here. A visual check that the border still draws at the configured color and weight is enough. I'll also look for any other spots that use the alias pattern.